The transaction cell still binds to the old TransactionRowData row model. The other table cells are moving to cell view models in the core project's Cells namespace, so this one should bind to the shared transaction cell view model too. That keeps its labels filled consistently from core, where the data is prepared.

Right now ApplyBindings builds its binding set against TransactionRowData. It binds the id label to TransactionCode, the total to Total and the date to Timestamp, and ItemCount, TransactionStatus and the subscription row come from the same type. The other cells are switching their binding source to core cell view models under Ralmevik.Core.ViewModels.Cells. Once the data source hands these cells the core type, a binding set keyed to TransactionRowData probably stops matching, and the labels go blank.

I'll point the set at Core.ViewModels.Cells.TransactionCellViewModel. I'll use the namespace-qualified name rather than adding a using, which matches the TitleConverter cell. The core type names its properties differently, so the id label binds to TransactionId, the total to TransactionItemTotal and the date to TransactionDate. The status binding through BindStatus and the ItemCount binding keep the same property names. I still need to confirm the new view model exposes ItemCount, TransactionStatus and the property the subscription row binds to. I also need to check whatever creates these cells now supplies the core type. A test should bind a cell to a sample view model and assert that each label shows the matching value.